The resource manager's lookup for combo-box labels and other UI strings should have a name that says it returns localized display text. Every caller, including the political/state combo items in the HR module, should use that name so the codebase stays consistent.

This method builds a two-item ItemCombobox list, POLITICS and STATE. Each label comes from ftsmain.ResourceManager.GetResource, using a "Const.{0}" key and a Vietnamese fallback ("Chính Trị", "Nhà nước"). The project is replacing GetResource with GetLocalizedText, and TableManager.SelectData is getting a similarly descriptive name too. So this call site has to follow, or it probably stops compiling once the old name is gone. I'm doing a straight rename rather than adding a wrapper or alias. Keeping the old name alive would leave two spellings for the same lookup, which defeats the point.

The arguments stay exactly as they are: the same key format and the same fallback strings. Item IDs and ordering don't change either. Edge cases are unchanged, assuming the renamed method still returns the fallback when a key is missing; that behaviour is worth confirming. A test should check that both items keep their IDs and resolve to the same labels as before, including the fallback text when no resource exists.